Quick join drops the player out of play when there is nothing to join. If a player is already in a room and uses QuickJoin, the client leaves that room and tries to join any open one. When no other room is open, the join fails and the player ends up on the master server with no room, with the game gone. Instead, when no open room is found, the player should be put back into the room he just left. If that room closed when he left, it should be made again with the same settings so he can keep playing.

Today QuickJoin, when the client is in a room, registers a QuickJoinOnMaster target and calls LeaveRoom(false). That target only implements IConnectionCallbacks. In OnConnectedToMaster it removes itself and calls JoinRandomRoom, so nothing hears whether the join worked. When JoinRandomRoom fails because no room is open, nobody handles OnJoinRandomFailed and the player is left without a room. The external-join state has the same gap, and I plan to fix it the same way there.

The target needs the room left, so I capture PhotonNetwork.CurrentRoom when QuickJoin creates the target, before LeaveRoom runs. It is stored in a roomLeft field. I make QuickJoinOnMaster implement IMatchmakingCallbacks as well and keep it registered until the random join is answered. OnJoinedRoom removes it. OnJoinRandomFailed removes it and calls JoinOrCreateRoom on roomLeft.Name. The RoomOptions are rebuilt from the old room's MaxPlayers, IsVisible, CustomProperties and PropertiesListedInLobby, using TypedLobby.Default. The room might still exist with other players in it, or it might have closed when the last player left. JoinOrCreateRoom covers both cases, where a plain rejoin would not. One edge case: if JoinRandomRoom returns false because the operation was never sent, no callback will come. The target must remove itself right away then, or it would linger and act on a later failure. The remaining interface members stay empty. The target is removed before the JoinOrCreateRoom call, so a failure of that call is not handled by this target.

Going back to a room briefly leaves the menu stack empty while a room exists. So the menu controller should open the title menu only when CurrentRoom is null. The J06 test changes to match: after an unknown code fails to join, it asserts that the player is back in his original room name and in GSIngame.